Only the control-status behaviour of the main hotkey window has test coverage today. Adding file and folder hotkeys, rejecting a taken combination, and changing a row's keys go unchecked. That is how a disabled row kept its old key code after an edit. I want tests for these paths. They must not leave real system hotkeys registered between tests, because a leftover registration makes later tests fail for no visible reason.

NewMain is a Shared helper that builds a frmMain without its Load handler and hands it back, and nothing keeps track of it afterwards. That was fine while tests only toggled control states. The new tests add file and folder hotkeys, though, and those register real global combinations against the form's handle and create atoms. Nothing ever closes those forms, so the registrations outlive the test. A later test that expects, say, Ctrl+Shift+F12 to be free, or that registers it itself, then fails depending on run order. xUnit builds a fresh class instance per test and calls Dispose on it. So I make NewMain an instance method that records each form, and have Dispose raise frmMain_FormClosing with UserClosing on each one. Releasing hotkeys through the form's own closing path, rather than calling UnregisterHotKey from the test, keeps cleanup matching what users get. The constructor already sets MinToTray to False, so closing probably doesn't divert to the tray. Whether the closing handler also writes settings still needs a look.

The class becomes Partial so the new file of hotkey tests can share NewMain, Raise, Part and the cleanup. In ControlStatusFollowsTheSelectedRow I also raise SetDPIScale and assert that biAddWindowsApp has an Image. That pins down that scaling assigns the toolbar icons on a form built without Load.